When a nogging is not parametric at one end, meaning it has a non-zero flange and no member joined on that side, the nogging update writes the flange but leaves that end's joined marker as it was. That end can therefore stay marked as joined even though it meets nothing, which is inconsistent with how ends are marked elsewhere and can mislead any later step that reads the marker. Free nogging ends should be explicitly marked as not joined whenever their flange is set.

In the nogging update, each segment whose StartFlange is non-zero and whose JoinsToOnStart is null gets beam.SetStartFlange(segment.StartFlange). The end side does the same with endFlange and JoinsToOnEnd. That call writes only the flange parameter. The START_V and END_V flags, which SetStartData and SetEndData use to say whether an end is joined, are left with whatever value the beam already had. A nogging copied from a template or reused from an earlier update can therefore keep the end marked as joined while it actually meets no member. That is the inconsistency to remove.

I don't want to change the existing one-argument SetStartFlange and SetEndFlange, since other callers probably depend on them writing only the flange. Instead I'll add overloads in the utils extensions that take a connectEnds flag. They write the flange through the existing method, then set START_V or END_V. At both non-parametric branches I'll pass false, because by the guard these ends have nothing joined. The double-parametric branches that follow are left as they are.

While I'm in this file, the two direct calls to SetElementPlacementDirection.SetPlacementDirection become an extension on IEnumerable<Element> that simply forwards to it. The behaviour is the same; only the call sites are cleaner.

A test should build a nogging with a non-zero start flange and no JoinsToOnStart, set START_V to true beforehand, run the update, and check that START_V is false and the flange value is correct. It needs a mirror case for the end. It should also confirm that segments with a join on that end, or with a zero flange, leave the flag untouched.